Callers now need to tell the Rhino dispatcher where a dispatch comes from, such as the preview window or internal logic. The Rhino implementation cannot take that origin yet, so code passing it does not compile. Rhino should accept the origin and keep running the work as it does today.

The Rhino dispatcher wraps a WPF Dispatcher and has InvokeAsync overloads for an Action and a Func<T>, both returning the dispatcher operation's Task. New callers pass a DispatchSource from Eltador.Threading: the surface placement strategy passes PreviewWindow and the material transaction batching passes Logic. So the dispatcher interface probably gains overloads that take a source, and this class has to provide them. Rhino has no per-source scheduling or priority yet, so I forward both overloads to the existing ones and ignore the source. I avoid mapping sources to DispatcherPriority because that would change the order of work that already runs today.

I still need to check whether other implementations of the interface, such as test fakes, need the same overloads. A test should show that each overload with a source runs the delegate on the dispatcher, gives back the Func's result, and passes on exceptions just like the plain overloads.